The cluster's Delta value, which is meant to be the average pairwise distance between members, comes out wrong: it scales the pair sum by 2(N-1)/N instead of averaging over the pairs. Delta should return the true mean distance over unordered member pairs.

Delta already loops once over each unordered pair of members with the given DistanciaMD and accumulates the distances. The bug is only in the final scaling. It returns (2/N)·(N-1)·sum, which multiplies by 2(N-1)/N. A mean needs to divide by the pair count, N(N-1)/2. The current factor grows with N instead of shrinking, so larger clusters get inflated values that cannot be compared across sizes. I fix the return expression to (2/(N·(N-1)))·sum and leave the loop alone.

The edge cases change. Today one member yields zero and none yields NaN. With the new divisor, a single member becomes 0 times 2/0, which is NaN. So the doc comment should state that at least two members are required. Callers that might pass singletons probably need a look. A test should pin down a small cluster, say three points with known distances, returning their plain average.